Battery voltage text from the battery charging event responses depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as 3.9 comes out as "3,9". This breaks anything downstream that parses or compares these strings. Battery voltage and average battery voltage should always be formatted the same way, with a period as the decimal separator, whatever the host culture is.

In this response class, _BatteryVoltage and _AvgBatteryVoltage are built by reading a UInt16 (or an Int16 for event type 7's average), multiplying by 0.006 and passing the double to Convert.ToString with no format provider. That overload uses the current thread culture, so the decimal separator follows the OS locale. For example, raw 0xFFFF under event 7 gives -0.006 and could appear as "-0,006". The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToString calls. I prefer that to changing the thread culture globally, because it is local, explicit and cannot affect unrelated code. I am also not switching to a fixed format string such as "F3": that would change the number of digits, and callers may depend on the existing round-trip text, including the binary rounding digits.

The two related response classes, the plain battery charging event and the one with average voltage, build their voltage strings the same way, so they need the same change to stay consistent. The percent string comes from getBatteryPercentCompleteString and is not touched here. Other numeric-to-string conversions in these files probably deserve a look as well. A test should set the thread culture to something like de-DE, feed known raw bytes (650, 0xFFFF for event 7, and 0xFFFF for other events), and check that the output contains a period and no comma. That includes the negative event-7 case and the roughly 393.21 maximum for other events.